The Ramiel stage's last level has no boss today. The other regular stages end on their boss, but Ramiel's stage falls back to a plain spawner of threat trackers. Ramiel should be built and pooled like the other bosses, with its minions and lasers, and should be spawned in that level. Its behaviour should be covered by a play test like those for the cube, machine-gun and tricky-cheater bosses. Without this the fourth stage never reaches its boss fight, and nothing checks Ramiel's shielding and minion rules.

Today the boss map in the scene builder holds only the cube, machine-gun and tricky-cheater levels. BossSpawner returns false for any other stage, and RegularStage then fills the last level with a spawner of EnemyThreatTracker. So the Ramiel stage's last level gets no boss. I mean to add RamielBossLevel to the map, put a RamielBoss prefab in the boss pool, and build its minions from the same parts as a laser tracker. For that I pull those parts out of LaserTracker into a shared LaserParts helper instead of copying them. Once every regular stage has a boss, the fallback has no use. BossSpawner becomes void and indexes the map directly, and RegularStage always calls it on the last level. If a stage were ever missing from the map, that lookup would now throw rather than quietly spawn threat trackers. I would rather find out that way.

The test follows the pattern of the other boss tests in this class. It starts at "RamielBossStage", waits for the boss through Boss<RamielController>, and checks the result with AssertNextStage and an empty Host.errors. It needs two phases. In the first, the player shoots during a short appearing window and then releases. I record every currentState type and wait until all four have been seen: idle, fat laser, mini lasers, dual lasers. I also wait until Player.Invulnerable has turned true at least once, which shows an attack landed. The boss's life must still equal its starting value, so shots during the appearance do nothing and a player who stands still never hurts it.

In the second phase the player fights. Each frame I gather the pooled minions that are active in the hierarchy, whether appearing, alive or dying. I use that list in the checks that follow.

I treat the shield as up when centerShield is active with a positive x scale. Several rules follow. While the shield stays up, life must not drop. When it rises, the minion count must equal maxMinionsAlive, unless life is already below one. When it falls, no minions may be left. A hit that leaves the boss alive must either add minions or find them already at the cap. By the end the peak count must reach the cap exactly, the shield must have risen at least twice and fallen at least twice, and the boss must be dead with none of its minions remaining. Counting shield changes on edges, and not per frame, keeps a single long shielded spell from being counted more than once.

To steer the player, I pick the nearest living minion, or Ramiel when there is none. The player walks to a point ten units off the target, turned forty degrees from the current line to it, so it circles the target instead of walking into its lasers. It keeps shooting at the target the whole time. The fight is given a generous 300-second budget, so a slow kill fails on the final assertions and not in the middle of the fight.